In the report preview, choosing "Pages" with a from/to range in the print dialog has no effect, and the whole report always prints. Printing should honour the range the user picks, so that asking for page 2 of a three-page report prints only page 2.

Right now the print button opens a PrintDialog with ShowHelp on. On OK it calls ReportPrinter.Print with the report, the printer name and the copy count. Whatever range the user picked in the dialog is dropped, so every page goes out. ReportPrinter.Print seems to take an optional pageNumbers string. I still need to confirm its exact format, but a "from-to" string looks like what it expects. I'll build "FromPage-ToPage" only when PrintRange is SomePages and pass null otherwise. That keeps "All" and the other choices printing as they do today. I'm reusing the existing parameter rather than pre-slicing the prepared report, because the printer helper already owns page selection.

Edge case: if from and to are equal, "2-2" should still mean one page. A test should drive the real dialog through the preview: pick pages 2 to 2 on a three-page report, print to a file-backed CUPS queue, and check that only page 2 arrives.